When I switch a drop box to another account from its account menu, the connection timeout menu keeps the previous account's tick. It ends up showing two timeouts checked, for example both ten minutes and thirty seconds, so I can't tell which one applies. After a switch, only the newly selected account's own timeout should be ticked.

When the box loads an account, it ticks the matching timeout item in `_connectionTimeoutMenu` by switching on `acct.Timeout`, where 30000 means thirty seconds and -1 means infinite. Nothing clears the items first, so the item ticked for the earlier account stays checked. I'll reset every item in `_connectionTimeoutMenu` to unchecked just before that switch. I prefer this to unticking only the old value because it needs no memory of the previous account. It also covers a timeout that matches no case, which then leaves nothing ticked rather than a stale tick. The comment there should say why the items are cleared.

The test should go through the real path. It starts the program and adds two accounts, "Wait 600000" and "Wait 30000". Then, for each account in turn, it builds the box's account list with `SetupAccountMenuItems` and clicks that account's entry in `_accountMenuItem`. At the end the box's nickname should be "Wait 30000", `_connectionTimeout30secs` should be checked, and `_connectionTimeout10min` should not. Finally it clicks the ten-minute item and checks that `AccountManager` now stores 600000 for "Wait 30000". That shows the click handler still writes to the account now selected.